In the guide panel, the scroll buttons stop one group short when the number of guide entries is not an exact multiple of the group size. The trailing entries can never be reached. Scrolling should cover every entry, including a final, partly filled group.

Right now the scroll handler computes the number of groups as AllCount / TextsLength. That is integer division, so a leftover partial group is dropped. It rejects any newIndex at or past that count. ButtonDown.interactable uses the same truncated count, so the down button also greys out before the last partial group. The existing comment says this is deliberate ("only whole groups"), but it hides content from the player. I'll switch both places to the ceiling form (AllCount + TextsLength - 1) / TextsLength and update the comment.

I'm not introducing a helper or a separate field, to keep the change local. The one thing to check is that setGroupIndex and whatever fills the text slots can cope with a group that has fewer than TextsLength entries. They should probably blank or hide the unused slots rather than index past AllCount. A test should pin down three cases. With an exact multiple, the behaviour is unchanged. With a remainder, the last group is reachable and the down button turns off there. With AllCount smaller than TextsLength, the result is one group and the down button is disabled.